The proximity check for schedule events reports distances ten times too large. Its meters-to-miles factor is off by a power of ten, so a 1000 m distance comes out as about 6.21 miles and not 0.621. Events the driver is actually near are judged too far away.

Right now the code builds a WorldLine between the current position and the event's coordinates. It multiplies DistanceInMeters() by 0.00621371 and passes the result to AppData.ScheduleVM.GetProximityValidatiy. The correct factor is 0.000621371 miles per meter. The comment repeats the same wrong number, saying 1000 m gives about 6.21. So every distance is inflated tenfold, and any threshold the schedule view model compares against trips far too late, for example an auto-arrive distance like 0.1 miles.

The fix is to correct the literal and the comment together. The schedule view model already keeps a metersToMiles constant with the right value, and reusing it would stop the two from drifting. It is private to that class, though, so here I keep a local literal that matches it. I should also search for other copies of 0.00621371 in the project. A test should pin down that 1000 m converts to about 0.621 miles, and that an event a few hundred meters away counts as within a 0.1-mile-scale threshold only when the distance really is that small.